When a BalanceCockpit is mapped to a BalanceCockpitDto, the DTO's SubTitle and Description come out wrong, and its Title may even hold the description text. Each of the three localized fields should carry its own source value so clients show the correct text.

The Mapster config for BalanceCockpit to BalanceCockpitDto has three Map calls. All three target dest.Title, fed from src.Title, src.SubTitle and src.Description in turn. So Title is configured three times, and depending on how Mapster resolves duplicate destination rules, it probably ends up holding the description. Meanwhile SubTitle and Description get no explicit rule. They either fall back to name matching, copying the raw localized type instead of going through LocalizedStringDto.Of, or they stay empty. This is a copy-paste slip.

The fix is to point the second and third rules at dest.SubTitle and dest.Description. I keep the explicit LocalizedStringDto.Of conversion rather than relying on name matching, because the comment above says these members are converted here on purpose. Nothing else needs to change. A test should map a cockpit with three distinct localized values and assert that each DTO field matches its own source, with Title no longer equal to Description.